The pipeline test suite lays out a set of file operation provider add-ins, but the Office Open XML provider is not part of that set. Its properties service for .docx packages therefore goes untested. It should be deployed alongside the others so tests can exercise reading and writing its core and custom properties.

The test helper keeps a fixed array, Providers, which names each add-in to lay out into the pipeline. The helper uses all of them when a test names none. Today that array stops at the PowerInspect and PowerMill providers and leaves out JALVIREX.AddIns.FileOperationProviders.MSOfficeOpenXml. A test that looks the add-in up through AddInStore.FindAddIns by a name containing "Open XML" would then probably find nothing to activate. The fix is to add that project name to the array. Writing a separate one-off layout for the new test would duplicate the helper.

With the provider deployed, the test builds a fresh package with System.IO.Packaging holding a Title. It updates summary property 2 and the custom property "Owner" through FilePropertyService, then reads them back. It should check that the update raises no exception and that both values round-trip under their set IDs. I should still look at whether adding this provider to the default layout disturbs existing tests that rely on the full list, for example through AddInStore.Rebuild warnings.